The module mGlob still declares its own user32 import for LockWindowUpdate, apart from the shared native wrappers the project uses elsewhere. The call should go through the shared wrapper so native access lives in one place, while existing callers of mGlob.LockWindowUpdate keep working unchanged.

At present mGlob binds LockWindowUpdate directly to user32 through a Declare statement that takes an Int32 handle and returns an Int32. Nearby declarations such as SetParent and the SendMessage overloads are still direct Declares too, so this module mixes styles. The project has a WindowsNetwork.User32 class that probably holds the shared P/Invoke signatures. I want LockWindowUpdate to route through that class rather than keep a second import of the same entry point. I am keeping a thin Public Function with the same name, parameter and return type instead of deleting it, so every caller of mGlob.LockWindowUpdate compiles as before and I avoid a project-wide rename.

I still need to check that WindowsNetwork.User32.LockWindowUpdate exists and accepts an Int32. If it takes an IntPtr or returns a Boolean, the wrapper needs an explicit conversion. Callers that pass 0 to unlock redraw must still work. A useful test locks a window, then unlocks it with 0, and confirms both calls return nonzero.